An empty BillingInformation on a mail item is currently treated as if the message already has a note. Clicking the button then skips writing the marker and flagging, and selecting such a message opens an empty note form. An empty field should count the same as an unset one.

The click handler uses a non-null BillingInformation as the sign that a message already carries a note. In that case it shows the note and neither re-flags nor saves the message. The display path returns early only when the value is null. Outlook items can report an empty string rather than null for unset text properties. So a fresh message with "" slips past both checks: the click never writes the "AutoNote:" marker or sets the flag, and selecting it builds a form. I'll switch both checks to string.IsNullOrEmpty so null and empty behave the same. I'll also update the comment that talks about "null checks", since the checks will no longer be only about null.

Tests should pin down three things. Clicking on a Mail("") writes "AutoNote:" and sets the yellow flag icon. Selecting Mail("") shows no note. The test fake probably now returns "" for unset strings, so the reminder test's FlagRequest expectation becomes "" instead of null. Other comparisons against null elsewhere probably need a look too.